When the import file is missing, the code checks for it twice in a row: once to decide whether to show the error message and again to return with an empty list. The behaviour is right, but it is awkward to read and maintain. I want a single missing-file branch that still shows the message only for names not starting with "User_", with nothing else changed.

Right now the method builds `path` from `pfad` and calls `File.Exists(path)` twice. The first check is combined with `Name.IndexOf("User_") != 0` and shows the German error MessageBox. The second check resets `id` to a new `SortedList` and returns. The comment above says the same thing: there is a message unless the name starts with "User_", and reading stops either way. Two separate checks for one condition make this harder to follow than it needs to be. They also hit the file system twice, so the file could in theory appear between the two calls and leave the message shown without the early return.

I'll fold the message into the single `File.Exists(path) == false` block and guard it with the `Name.IndexOf("User_") != 0` test inside. The message text, its icon and buttons, the empty `SortedList` and the return all stay as they are. A test should pin down three cases. A missing file with a normal name shows the message and leaves `id` empty. A missing file with a name starting with "User_" leaves `id` empty without a message. An existing file shows no message and carries on reading.